The four built-in dashboard alerts (DefaultAlert1 to DefaultAlert4: items below minimum, items to reorder, late manufacturing orders, open purchase orders) cannot be produced by the query code. Updating one alert, or all of them, with or without a chart in the multi-chart view, needs each alert's XML in the same form the query builder saves. Unknown ids should yield nothing rather than fail. The filter engine should also be able to give the SQL name of a column, including a column reached through a relation, so that these saved filters can be turned into SQL.

Today MIQuery holds the filter engine. It replaces the current-user placeholder with the quoted user id in ReplacePlaceHolders and quotes names through its private Field helper. FilterCriteria already knows how to write itself into a filterParts element with ToXml. Nothing in this class describes the default alerts, though. The dashboard updates, which the APISession wrapper reaches through UpdateDashboardAlert and UpdateAllDashboardAlerts, probably have no definition to write for an id such as DefaultAlert3. I still need to check how that base code looks up the alert XML and whether it should call the new builder.

I plan a shared function that takes the alert id and an includeChart flag. A small dictionary maps each id to its display name, table, group-by column and a single filter part. The part has a left field, an operator, a compare type and either a right field or a value. I build the XML with XmlDocument, not string templates. The root element is named after the id and holds displayName, then an optional chart (type doughnut, groupBy the alert's group column), then exportedQuery with SBMversion 6.4, tableName and the filter parts. Writing the filter part through FilterCriteria.ToXml is the main choice here. A literal XML string would look simpler, but it would drift from the format MIQueryBuilder saves and later reads back. Reusing the criteria object keeps one serializer.

The compare type decides which criteria members I fill. "Field" compares two columns: qStk against minLvl with "<", and qStk against ordLvl with "<=". It sets fieldName2 and fieldValue2 and a Numeric type. "RelativeDate" puts "0" in testValue with Days as the span and a Date type, so the late-orders alert compares endDt with "<" against today. Anything else, which here means the open-orders alert with "IS NULL" on closeDt, puts an empty testText and String. An empty value is correct for IS NULL, and I must not treat it as missing.

A null id or any id not in the dictionary returns Nothing. TryGetValue cannot take a null key, so I guard for that first. The chart node comes before exportedQuery only when asked for, so a test can check that it is absent otherwise.

The second piece is ConvertFieldToSQL on the engine. A plain column becomes the table, or the given alias, quoted, then a dot, then the quoted column. A related column written "keys@REL>col" is named in its own table as REL and col. I only take that path when "@" is present and ">" comes after it. A name with ">" before "@", or with no "@", falls back to the plain form, so odd names never throw from Substring.

Tests should pin down each of the four ids: the display name, the table and the serialized filter part (operator, compare type, second field or test value, field type). They should check that the chart element and its groupBy appear only when includeChart is true, and that an unknown or null id gives Nothing. For the SQL names, tests should cover a plain column with and without an alias, a related column, and a name where ">" precedes "@".